If the game is paused and then resumed while the engineer is repairing a belt, the engineer starts walking again in the middle of the repair. Resuming should leave him standing at the repair point until the repair finishes, and only then should he walk on.

Right now UnPause clears IsPaused and always calls StartMoving, and the comment even says this is done "even in the middle of a repair." RepairBelt calls StopMoving, zeroes the root rotation and runs the repair, and ExitBuilding resets the model rotation, turns off the "repair" animator bool and sets the target to the level exit. Nothing records that a repair is going on, so a pause during the coroutine followed by a resume puts the engineer back in motion while the repair animation and rotation still assume he is standing still.

I'll add an m_repairing field. It is set at the start of RepairBelt and cleared in ExitBuilding, and UnPause only calls StartMoving when it is false. I could read the "repair" animator bool instead, but a plain field is more direct and doesn't depend on animator state. Since ExitBuilding clears the field, later pauses on the way to the exit still restart walking. I still need to check how pausing affects the coroutine itself. A test should pause during a repair, resume, and assert the engineer stays put until ExitBuilding runs and then heads for LevelExit.